When the XML query file cannot be read, for example because the configured path is wrong, GetQueryString silently returns an empty query and that empty query is sent to the database. The read failure should instead show up in ErrorMessage, and ExecuteQuery should return -1, so callers see the real cause.

GetQueryString wraps the file load and the node walk in a bare catch that discards the exception and falls through to return whatever lQuery holds, which is empty. The only error it reports today is a parameter-count mismatch. The caller already checks ErrorMessage.Length after calling GetQueryString and returns -1, so the plumbing is in place. The fix is to catch the exception and copy its message into ErrorMessage rather than adding a separate file-existence check. This also covers an unreadable or malformed file. It also covers a child node without a queryid attribute, where GetNamedItem returns null and the dereference throws. I'll update both comments to match. A missing query ID still yields an empty query without an exception, so this change doesn't reach it. The sibling class with the same silent catch around its query lookup gets the same treatment.

The test should point XMLPath at a nonexistent file, expect ExecuteQuery to return -1, and assert that ErrorMessage contains the bad path. Checking the path, not just a non-empty message, matters because earlier assertions in that test probably leave ErrorMessage non-empty already.